When the game asks the QQ SNS backend for another user's info, it gets back the player's own id, nickname and picture filed under the requested id. Other users then show up as the player. A lookup should describe the requested user, not copy the player.

Right now SNSQQ.RequestUserInfo builds its dictionary from userInfo.openId, userInfo.nickName and userInfo.pictureSmall, whatever userId it is asked about. It then hands the result to OnResultUserInfo under that userId. The result is that any friend or other user looked up through QQ ends up with the player's identity and avatar. It also leans on userInfo being filled in already. The WeChat implementation has the same pattern, with a note that it throws if InitUserInfo hasn't run, so both need the same fix.

There is nothing here that fetches another user's profile, so I won't build a fake one. I'll answer honestly with what I know: the requested id as both id and name, and an empty picture URL. The call still reports success, so callers keep working. A test should check that asking for an id other than the player's returns that id and not the player's openId or nickname. Behaviour before login also needs a look.